Counter-level hourly anomaly detection only scores one counter per run: whichever counter was processed last. Even for that counter, the "original" values it compares against are the first rows of the combined hourly list for all cameras, not that counter's own history, so the score can be meaningless. Every counter with predictions should get its own anomaly score. That score should compare its predictions against its own historical values, using the RMSE and SMAPE thresholds from its own prediction. The per-counter output should also be printed, so operators can trust the scores for each camera.

Right now the per-counter loop predicts each counter and sets its status and `LastPredictionDateTime`. The anomaly block under `isEnabledCounterHourlyAnomalyDetection` runs only once, after the loop ends. By then `localHourlyCounterPredictedList` holds only the last counter's output. `outputRMSEThreshold` and `outputSMAPEThreshold` hold whatever the last predicted counter left in them. The original values come from `hourlyCounterAverageList[i]`, which is the combined hourly data for every camera. So there are two bugs. Every counter but the last is never scored, and the last one is scored against rows that may belong to other cameras.

The fix is to move the anomaly block into the loop body, right after the prediction status is set and the header is printed. The original values should come from `modelDataCounter`, which is probably the history already filtered to the current counter. I'll confirm that before relying on it. I could instead keep the block after the loop and collect each counter's predictions and history into a dictionary. But the thresholds the block needs are set per prediction inside the loop, and storing them alongside would add bookkeeping for no gain. Scoring in place uses the values while they are still correct for the counter being scored.

There are some edge cases. When a counter has "insufficient data", the else branch already resets `localHourlyCounterPredictedList` to an empty list. I'll update its comment to say it stops the block from scoring the previous counter's output for this one. With an empty list, the copy loop adds nothing and `DetectFootfallAnomaly` gets two empty lists. I still need to check that the detector handles empty input without throwing or returning a misleading score. I'll also make sure the thresholds left over from an earlier counter don't matter in that case. The copy loop indexes `modelDataCounter[i]` up to the predicted list's count, so I need to confirm the history is never shorter than the prediction horizon. Otherwise that indexing goes out of range.

The stopwatch also needs attention. The block calls `stopwatch.Stop()` and then the loop adds `stopwatch.ElapsedMilliseconds` to `totalExecutionTime`. Stopping before that addition is fine. I should check that each iteration restarts or resets the stopwatch, so per-counter times don't pile up. `anomalyScoreCounter` is a single variable and is now overwritten on every pass. If the score is later written back to the database per counter, that code probably needs to record it on each `Counter` inside the loop. I need to check how the update section uses it. The debug `Console.ReadLine()` will now pause once per counter, which is acceptable in debug mode.

A test should use at least two counters with clearly different histories. It should check that `DetectFootfallAnomaly` is called once per counter, and each time with that counter's own history values as the original data. It should also check that each call gets the thresholds from that counter's own prediction. A counter marked insufficient data should not be scored with the previous counter's predictions. A final counter with insufficient data should also not cause the earlier counters to go unscored.